The WELROTECConnection table class uses local names that mean nothing to a reader. The record buffer in the find-by-connection-id and find-by-client-id methods is called davRecord. The index filter aliases are davConnectionIdIdxFilter and davClientIdIdxFilter. The debugger view properties use davFields and davExtFields. None of these says what the variable holds. The rest of the Isabel connector is being cleaned up the same way. I want these locals renamed so each one says what it is: a connection record, a filter on a given key, or a set of system or extension fields. Behaviour must stay exactly the same.

This class has two lookup methods. The one guarded by postFindHandler builds a new WELROTECConnection buffer, and the one guarded by postFindByClientIdHandler does the same. Each method truncates the key argument to its EDT length and calls selectForUpdate only when _forUpdate is true. It then starts a find on the table handle with FirstOnly. An alias of the same buffer supplies the field expression for a Where on ConnectionId or ClientId, using operator 18. After EndFind, the buffer is assigned to _data. Further down, the nested debugger view exposes two getter properties. One wraps debuggedObject in TableSystemFields and the other in TableExtensionFields.

The problem is naming, not logic. The "dav" prefix is unclear and tells a reader nothing. The "Idx" in the filter names hints at an index but hides the real point, which is that the alias is the filter on a particular key field. Anyone reading the find methods has to work out that davRecord is simply the connection being looked up. The other connector classes are getting the same treatment. Their generated-looking publisher-scope flags become publisherScopeEntered, a container variable becomes reportData, and an _isabelConnection local becomes connection. So I want this file to match that vocabulary.

I am choosing plain local renames over restructuring. The code suggests I could drop the filter alias and pass the record directly to newFieldExpr, because the alias refers to the same object. I will leave that pattern alone. The shape of Find, FirstOnly, Where and EndFind is how the select is expressed here, and changing it risks altering query semantics. That goes beyond a naming cleanup. So the names become connection, connectionIdFilter and clientIdFilter in the lookups, and systemFields and extensionFields in the debugger properties. I keep _data, the _connectionId and _clientId parameters, and the handler argument names unchanged. Those are visible to pre and post handlers through _xppCallArgs.setArg and getArg, so renaming them could break subscribers.

The edge cases are all about not changing meaning. Each rename has to be applied to every use inside its own method. In the lookups that means the selectForUpdate call under the _forUpdate condition, the tablehandle argument, the cast to Common in both newFieldExpr and Where, EndFind, and the assignment to _data. The alias must stay a reference to the same buffer, so the Where still binds to the record being selected. The operator value 18 and the field ids __k_ConnectionId_ID and __k_ClientId_ID stay as they are. Both methods can reuse the name connection without clashing because each is scoped to its own method body. The same applies to the debugger getters.

Nothing outside these method bodies should need to change, since only locals are renamed. I will still search the project for any remaining davRecord or dav-prefixed names, in case other table classes use the same pattern and should be renamed for consistency. That is probably worth checking rather than assuming.

For tests, the behaviour to pin down is unchanged lookups. Finding by an existing ConnectionId returns that record, and finding by an existing ClientId returns that record. A missing key returns an empty buffer. With _forUpdate true, the buffer is selected for update. Registered post handlers should still receive _connectionId or _clientId and the _data result. The debugger view should still expose system and extension field objects for the debugged record.